ScrollingGroupTouch writes zero as a cast integer, (float)0, in many places: when resetting the scroll position after an insert or removal, in the momentum and spring-back checks, and when a new press clears continuedDrag, moveDist and averageSpeed. It reads awkwardly and suggests a conversion where none is meant. I would like these written as plain float literals throughout the class so the scrolling code is easier to read. The scrolling, momentum and spring-back behaviour must stay exactly as it is now. This is purely a readability cleanup.

The touch scrolling group uses (float)0 wherever it needs a float zero. That covers the Scroll call that returns the view to the top after AddScrollObject and RemoveScrollObject, the momentum test on Mathf.Abs(continuedDrag), the Lerp target that decays continuedDrag by 5% each frame, the snap to zero once the value drops to 0.01f or below, the check for scrollOffset past the top, and the three fields cleared in the mouse-down handler. The cast works, but it is noise. A reader may wonder whether an int is being converted on purpose, and the file already writes other constants such as 0.05f, 0.01f and 0.1f as float literals.

I am replacing each (float)0 with 0f. The compiler folds (float)0 to the same constant, so the comparisons, the Lerp call and the assignments produce identical values. I am only changing the spelling of zero. The decay rate, the snap threshold, the 0.1f spring factor and the order of operations in the update logic all stay as they are. I could add a named constant, but zero needs no name here, and a shared field would be heavier than the problem calls for. I am leaving the casts that convert real expressions alone.

There are no edge cases to weigh, because the compiled constant is identical. Nothing else depends on the spelling, so no other file needs to change. A behavioural test would have nothing new to check. At most, an existing or simple test can confirm that adding or removing an item resets scrollOffset to 0 and that a press clears continuedDrag, showing the cleanup kept behaviour the same.